On phones there is no way to leave the pause menu by touch, so a paused game stays paused. After resuming, tapping the pause area should pause the game again. Also, when a menu is shown again, the entry that was focused before stays lit next to the first entry, so two entries look selected.

The Player stops time before enabling PauseMenu, and its MenuJoystick buttons only respond to joystick or keyboard. On Android and iPhone nothing can be pressed to resume. I want a touch-only Resume button drawn in OnGUI, guarded by Application.platform, that calls the existing Resume path. I prefer this to new scene objects because OnGUI still runs while Time.timeScale is 0. Resume clears pauseMenu, timeScale and paused, but it leaves the player's pauseButtonDown set. That probably makes the next pause touch get ignored, so Resume has to clear it too. In MenuJoystick.OnEnable, focus is reset to 0 without the old entry ever getting OffFocus. I'll send OffFocus to buttons[focus] before the reset.

The pause test should click "Resume" and check that timeScale is 1, paused is false and the menu is hidden. A new pause touch should then set paused again. The menu test should re-enable the main menu and check that only the first button is focused.